Several session problems in the app's main layout make it fragile. If the update download fails, the update button stays disabled and the user gets no message. When the user signs out, the notification hub connection stays open for the previous account. When a connection has dropped, a new one is built without closing the old one. Reconnects keep sending the access token read at first connect, even after a session refresh stores a new one. A failed update should show an error and leave the button usable. Sign-out should close the hub connection. Reconnects should use the current token.

Today StartUpdate sets IsUpdating, awaits updateService.DownloadMsixAsync, and only then clears IsUpdating. An exception skips the reset and the button stays disabled for good. I'll catch the exception and show an error toast through toastService with "Güncelleme indirilemedi.", so the reset and StateHasChanged always run. I'm catching rather than using a bare finally because a finally alone would still let the exception escape the handler, and the user would see nothing. The catch is broad on purpose: any download failure should take the same user-facing path.

In the hub setup, the early return for a logged-out user leaves any existing _hubConnection alive. That connection still carries the previous user's identity. I'll dispose it there. The guard against double connects keeps Connected and Connecting as they are. For Disconnected or Reconnecting, the old instance is currently overwritten without disposal. Disposing it first stops its automatic-reconnect loop from running next to the new connection. The token was read once from SecureStorage into a local and captured in Task.FromResult, so every reconnect reused it. Since the refresh handler now stores a fresh JWT and refresh token, AccessTokenProvider should call SecureStorage.GetAsync(JWT_KEY) on each connect.

One edge case is that after sign-out the field probably still holds the disposed instance. The later guard reads its State, and if that reads Disconnected it disposes it again. DisposeAsync should tolerate the repeat, but I still want to check that. Setting the field to null would be cleaner. Tests should cover three things. A throwing DownloadMsixAsync should leave IsUpdating false and raise the toast. Sign-out should dispose the connection. A token updated in storage between connects should be the one that is sent.